Each time the garden ornament scroll list is reset, every slot gets another ornament controller added on top of the ones it already has. After a few resets, one slot carries several controllers all acting on the same item. A slot should keep one controller, reused across resets.

Right now the reset loop clears each content child with DestroyAllChildren. That only removes the child objects holding the old ornament models. Components on the slot itself stay. It then calls AddComponent<OrnamentUIController>() on that slot and calls Reset on the result. So the first reset leaves one controller, and every later reset adds one more. The older controllers probably keep their state and any Update or event work, which could mean duplicated behaviour or stale references to models that were destroyed.

I'll look up the existing controller first with GetComponent, add one only when it is null, and then call Reset on the one that is there. I could destroy the old component and add a fresh one, but Destroy is deferred to the end of the frame, so for that frame there would still be two. Reusing the controller avoids that, as long as Reset fully reinitialises it from the path, scale and rotation arrays. I still need to check that. A test should reset the list several times and assert that each slot has exactly one OrnamentUIController, configured with the latest values.